When loading a saved irradiance module with dominant-direction data, the global point comes back wrong. The per-cell dominant vectors in the file are discarded, and the global direction is replaced by the last one read. Loading should restore both exactly as saved.

Right now the loader reads the global direction (the X/Y/Z floats) into `direction`. When `loadDominant` is set, it then loops over `Order` by `Order` and reads a Vector3 for each cell, but every one of those is assigned back into `direction`. So each cell value overwrites the previous one. Only the final cell survives, and it becomes the `DominantDirection` of the `IrradiancePoint` assigned to `module.GlobalPoint`. The `DominantA` grid is never filled in.

My fix is to build the `IrradiancePoint` with the real global direction before the loop, write each cell into `point.DominantA[y, x]`, and then assign that same point to `module.GlobalPoint`. I keep that assignment through the property, after the grid is filled, because the comment says the setter runs Recell, and Recell should see the complete point. I am assuming `DominantA` is already allocated at `Order` by `Order` by the point's constructor; that still needs a check. When `loadDominant` is false, the grid keeps its defaults.

A round-trip test should save a module whose global point has distinct per-cell dominant vectors, load it back, and confirm two things: every `DominantA` entry matches, and `DominantDirection` equals the saved global direction, not the last cell.